The date filter in the search control builds SQL with dates written in the machine's short date format. On PCs with a different regional setting, such as day-first formats, SQL Server misreads the date or rejects it. Searches by a single date or by a from/to range then return wrong rows or fail. The filter needs to work the same whatever the Windows culture is.

For SearchDateType.Date and SearchDateType.FromTo, the control puts the date into the WHERE fragment as a quoted literal inside datediff(day, …). That literal comes from ToShortDateString(), which follows the current thread culture. So the text might be "03/04/2024" on one machine and "2024/4/3" on another. SQL Server parses it according to its own language and DATEFORMAT settings, not the client's. The two can disagree and swap day and month, or the string can fail to convert at all. The Year/Month case uses year() and month() with integer values, so it is not affected.

The quickest fix is to emit an unambiguous literal. The unseparated "yyyyMMdd" form is read the same way by SQL Server under any DATEFORMAT or language. Using CultureInfo.InvariantCulture keeps the digits and calendar stable even on non-Gregorian cultures. That means adding the System.Globalization import. Parameterized queries would be cleaner, but this control returns a string fragment that is concatenated elsewhere, so that is a larger refactor. The MinValue guards for open-ended ranges stay as they are. Other files that format dates with ToShortDateString for SQL probably need the same treatment. A test should set a day-first culture and assert the exact fragment, for example that 3 April 2024 renders as '20240403'.